Several client test classes each seed a test article the same way, with three inline SQL inserts: the article, its price range and its stock. ClienteBorradoresTests does this too, and ClienteVentaMostradorTests keeps its own private copy. The seeding should live in one shared place so that every test creates priced, stocked articles identically and a change to the schema is made once.

In PedidoSinTerminar_QuedaComoBorradorYSeListaParaRetomar, the test inserts a cat_articulos row (code B plus the suffix, line 1, unit 2, tax 1, company 1) and reads back its id. It then adds a cat_articulo_precios_rango row at price 50 for list 1, covering 0 to 999999.999, and a cat_existencias_articulo row with 100 units in warehouse 1. The same three statements are repeated in ClienteVentaTactilTests, ClienteCancelacionesTests and ClienteDocumentoVentaTests. ClienteVentaMostradorTests already wraps them in a private Articulo(codigo, precio). I am making ClienteContraServidor generic over the server fixture anyway, so that base class is the natural home for one protected helper. Every client test can then call ArticuloConPrecio(codigo, precio), which returns the new id. I am not copying the private helper into each class, because that would keep the duplication.

Here the call is ArticuloConPrecio("B" & sufijo, 50D). The code, price, warehouse and quantity must match the old inserts exactly, or the draft-order assertions could change. The customer insert stays inline. The existing test should still pass unchanged: the draft is saved, listed, and resumed with the article at 50.